When a tutorial step points at a field object, its field butler does not end up where the step's offset says. GetPosition treats the offset as an absolute field position only for steps with no target. A FieldObject target gives no object to place it relative to, so the butler is misplaced. Such steps should also place the butler at the offset, and a test should cover this.

Today the field butler's GetPosition returns offset as an absolute position only when target.type is Target.Type.None. For any other type it goes on to place the butler relative to the object the target resolves to. For a FieldObject target, GetObject gives no object, so there is nothing to be relative to and the butler lands in the wrong place. The smallest correct fix is to widen that early return to cover FieldObject as well. I could instead make GetObject resolve field objects, but that changes what GetObject means for every caller. Using the offset directly matches how None already works. I'll also reword the doc comment so it says why FieldObject is included.

The scene test starts Ingame as a new player in InitializeStep1 with an empty proposals list, and waits until BringFriendView is shown. It then temporarily switches the current step group's Target.type to FieldObject with an offset of (3, 4), calls ShowFieldButler, and checks that the first step's tutorialButler sits at exactly (3, 4). The test hides the butler, then in a finally block restores type and sets offset back to zero so later tests are not affected, and asserts that no exceptions occurred.